Two bugs in the new/edit vehicle window. When a vehicle is renamed and the new name sorts to another place in the vehicle list, the main window's combo box ends up showing a different vehicle than the one just edited. It should keep showing the edited vehicle. Also, a blank price defaults to a hard-coded "$0.00", which is wrong outside US-dollar locales.

When an edit is saved, the code stores the list row's name in xCV.Name and takes the current SelectedIndex of Main.cmbVehicles. It removes the entry at that index, adds xCV.Name back, and then sets SelectedIndex to the saved index again. The comment says the item goes back "at the end", but the combo is sorted, so it lands wherever its new name sorts. If a rename moves it, the old index now points at another vehicle. That is probably what fires the selection-changed handling and switches xCV to the wrong vehicle. Selecting by SelectedItem = xCV.Name follows the item wherever it lands. It relies on vehicle names being unique in the list, which probably needs a quick look. I don't want to search for a new index by hand, because selecting by item already does that lookup.

The blank-price default should come from FormatCurrency(0, 2), so it matches the currency format used elsewhere. The same hard-coded default sits in frmNewBrokenPart and frmNewPart and should change there too. A test should add "2004 Honda Civic" and "1999 Ford Ranger", change the Ranger's year to 2009, and check that cmbVehicles.Text and xCV.Name both read "2009 Ford Ranger" and that the mileage is still 90000.